The print preview for the article database only ever shows the first page. When the report runs to several pages, there is no way to look at the later ones before printing, so users either print blind or print everything just to check the end of the list. The preview window needs a way to choose which page is displayed, limited to the pages the report actually has and numbered from 1 as users expect. That way any page can be inspected on screen before anything is sent to the printer.

The form embeds `printPreviewControl1` and drives it with `printDocument1`. `BeginPrint` calls `pripremiStampu()` and `PrintPage` renders the pages. The bottom `panel1` holds only `lblPoruka`, `btnStampaj` and `btnZatvori`. The control renders every page when it generates the preview, but it displays from `StartPage`, which stays at its default of the first page. Nothing on the form ever changes it. Unlike a full preview dialog, the bare control has no built-in page navigation, so the later pages exist but cannot be reached.

I could swap the embedded control for a stock preview dialog, but that throws away the current layout and the custom Print and Close buttons. Previous and Next buttons would also work, but they need two controls plus bounds checks. A `NumericUpDown` labelled "Strana:" in the existing bottom panel does the job in one control, clamps its own value, and lets the user jump straight to a page. I anchor it and its label Top|Right like the existing buttons so they stay in place when the form is resized.

The upper bound can only be known once the preview has been generated, so `EndPrint` is the right moment to set `nudStrana.Maximum`. I use `strana`, which I take to be the page counter the print code maintains. I still need to confirm two things in `pripremiStampu` and `printDocument1_PrintPage`: that `strana` is reset at the start of each run, and that after the last page it holds the page count rather than a zero-based index or one past the end. If it is off by one, the maximum is wrong in a visible way. The value handler converts the one-based number to the zero-based `StartPage` by subtracting one.

There are a few edge cases. `EndPrint` also fires after a real print from `btnStampaj`, so the maximum gets set again. That is harmless as long as the page count comes out the same. If the data is empty and `strana` ends at zero, setting `Maximum` below `Minimum` (1) makes NumericUpDown pull the minimum down with it. The user could then pick 0, which maps to a `StartPage` of -1, so I need to check how the counter behaves on an empty report. If a later maximum is lower than the current value, the control lowers its value on its own, which raises `ValueChanged` and moves the preview along with it. I start both the minimum and maximum at 1, so the control is inert until generation finishes.

Beyond the event handlers, the designer code needs the field declarations, construction, adding both controls to `panel1`, and the `ISupportInitialize` BeginInit/EndInit pair around the numeric control. That pair stops `Value` being checked against a half-set range during initialisation. The `EndPrint` subscription also goes next to the existing `BeginPrint` and `PrintPage` wiring. I place the new label and control to the left of the buttons and give them the next tab indices, 3 and 4.

A test should use enough articles to span several pages and check three things. After the preview loads, the selector's maximum equals the number of rendered pages. Choosing page N shows page N, not N+1. The first value still shows page 1. It should also check that printing from the form leaves the selector consistent, and what happens with an empty article list.